The character creation screen still compares the current translation language against a language enum nested inside ConversationData. The other code now uses one shared game-wide language type, so this screen's eye and hair colour label checks need to follow it. Otherwise the project will not build.

CreateScreenGenderSex checks in two places whether ConversationData.currentTranslationLanguage is English. The first check builds the eye colour label and the second builds the hair colour label. In English the colour word goes before the type text. In every other language the type text goes first. Both checks compare against ConversationData.Language.English. currentTranslationLanguage is now typed as the top-level GameLanguage, and Character has already moved its name-table checks to GameLanguage.English. So the nested enum reference no longer matches the field, and it probably no longer exists at all.

The fix is to compare against GameLanguage.English in both places. I am not adding a cast or keeping an alias for the old enum, because that would leave two language types that can drift apart. Word order and key lookup are unchanged. For example, hair keys still have no "0" before the index.

Any other file that still names the nested enum needs a look too. A test should switch to Spanish and check that the type text comes first in both labels, then switch back to English and check that the colour word comes first.